When the Kidd theme's speech show is running (say "柯南" and the Conan hero appears while the camera moves in), switching camera in the middle of it leaves everything stuck. The hero stays visible, the Kidd camera stays where the show moved it, and the end of the show never comes. A camera switch should end the show cleanly: the hero goes away, the camera returns to the origin, and the subtitle drifts off and disappears as it normally would. Separately, the monkey theme should report its mask mode the way the Kidd theme does.

`AttachKiddEffectAvatarBySpeechBehaviour` runs each show in the `ShowAvatarCor` coroutine. The coroutine sets `_isChecking`, activates the avatar, raises `OnCheckedStarted` and `OnStartMoveCameraed`, and at its end is expected to undo that. Switching camera deactivates the object, and deactivation silently stops the coroutine. Today `OnDisable` only clears `_isChecking`, which lets the next result be checked. Nothing hides the avatar and no end events fire, so whatever listens to `OnEndMoveCameraed` and `OnCheckedEnded` never runs. That is probably what restores the camera, brings the buttons back and sets the subtitle drifting.

I want `OnDisable` to finish the show exactly as the coroutine would have. To do that I need to remember the avatar the show started with, so I keep it in a field set at the start of `ShowAvatarCor`. The other option is to have the camera switcher stop the show explicitly. That would couple it to this behaviour and still miss any other path that disables the object. Putting the logic in `OnDisable` covers every such path.

The guard matters. `OnDisable` also runs when no show is in progress, for example at shutdown or on a plain switch. In that case the stored avatar may be null and the end events must not fire. So the cleanup only runs when `_isChecking` is true, and the order follows the normal end: hide the avatar, raise `OnEndMoveCameraed`, clear the flag, then raise `OnCheckedEnded`.

In `ThemeTests`, J30 gets a tail scenario. After "柯南" shows the hero, it switches camera away and back with short waits. It then asserts that `CoNanHero` is inactive and that `KiddCamera` is at "(0.0, 0.0, 0.0)". After a further "wait 5.5" it asserts that `Subtitles` holds no `Text`, which pins that the end event really set the subtitle expiring. I also start J30 with a `VoiceBehavior` result before the Kidd speech, probably so the show is exercised after ordinary voice input. J29 changes to expect one mask report for both themes, and I rename it to match. The monkey side of that still needs the corresponding change elsewhere.